The UserGroup controller's action methods hold the entities they read from the repository in local variables named `Query` and `singleQuery`. These names say the variables hold queries. They actually hold a collection of UserGroup rows or a single UserGroup. This makes the Get and Patch handlers harder to read and review. In Patch the same variable is read, compared on RaStamp, copied into, updated, cleared and read again. Please rename these locals so each one says what it holds. Behaviour, responses and error codes must stay exactly as they are.

The list Get action declares `ICollection<UserGroup> Query` and fills it through `rs.ReadMany<UserGroup>(qh, out Query)`. A false return maps to AccessTokenInvalid and a null collection maps to DbError. A non-empty collection is converted with `WebConverter.ToWUserGroup` into `wr.UserGroups`. The single-item Get declares `UserGroup Query`, fills it with `ReadOne`, and returns ObjectNotExists when it is null. Patch uses `UserGroup singleQuery` for the stored row. The query helper object is `qh`, so the word "query" already means something else in these methods. Calling the results `Query` blurs that line. The capital letter also makes them look like a property or type, not a local.

My plan is a pure rename. The collection in the list Get becomes `userGroups`. The single entity in the item Get and in Patch becomes `userGroup`. These are method-scoped locals in separate methods, so using the same name `userGroup` in two actions causes no clash. I also considered names like `storedGroup` or `existing` for Patch, since the variable starts out as the stored row. But in Patch the same variable is later changed by `CopyToUserGroup(ref ...)`, sent to `UpdateOne`, set to null and refilled by a second `ReadOne`. A name tied to "stored" or "existing" would be wrong for part of its life. `userGroup` fits at every step. I'm not splitting it into separate variables either, because that goes beyond a rename and could invite behaviour drift.

Patch has the most uses to catch. They are the first `ReadOne` out argument and its null check, and the `ToWUserGroup` call that builds `wg`. Then come the RaStamp comparison `userGroup.RaStamp.CompareTo(wg.RaStamp)`, the `ref` argument to `CopyToUserGroup`, and the `UpdateOne` argument. After those come the reset to null, the second `ReadOne` and its null check, and the final serialization. Missing any one of these would fail to compile. The compiler will catch misses here, because the old name will no longer exist. Passing by `ref` and `out` works the same on a renamed local.

There are a few edge cases to keep intact. The RaStamp check still compares the stored entity's stamp with the stamp in the patched web model, and the condition keeps its exact three-part form. The reset before the re-read still clears both the entity and `wg`. The error code and the "Get"/"Patch" method label for each failure path stay unchanged. I'm not touching the comments about null versus empty collections or the behaviour of negative update counts.

Nothing outside these methods should need to change, since the names are private to the method bodies. I should still search the rest of the controller for any other action using `Query` or `singleQuery`. If one exists, I'd rename it the same way for consistency, but only where it holds an entity and not a query helper.

For tests, existing controller tests on these endpoints should pass unchanged. They should pin down the full set of outcomes. List Get returns DbError when ReadMany yields null, an OK response without UserGroups when the collection is empty, and converted groups otherwise. Item Get returns ObjectNotExists for a missing id. Patch rejects a missing or mismatched RaStamp with TimeStampInvalid, and on success returns the re-read entity with the route id applied.